A healing effect throws a null reference exception when it runs without an acting unit, for example a heal from an environmental or scripted source. Such heals should still apply, just without any spell-card power bonus, rather than crashing the skill resolution.

Right now, once recoverSum is positive, spellCardExtraPower is computed by reading arg.Actor.IncreaseSpellAbility before anything else. If arg.Actor is null, that read throws before the heal loop is even reached. The targets loop already guards against null entries, but the actor gets no such check. The spell bonus only applies to spell cards, so an actorless heal should simply get a bonus of zero.

The smallest fix is to put a null check on arg.Actor at the front of that same short-circuit condition. A null actor then falls through to 0, and the rest of the percent and flat heal paths stay as they are. I don't want to return early on a null actor, because that would drop heals that are legitimately sourceless. Other places in this method, or in sibling effect handlers, may also dereference arg.Actor, and those still need a look. A test should run a spell-card heal with a null actor and check that it heals by the base amount without throwing.